The MainWindow code wraps nearly every method it hands to Task.Run, the dispatcher or the file searcher in an explicit delegate constructor, such as new Action(...) or new Func<List<FoundedFile_LastActivity>>(...). This clutters loading, parsing and search code that is already dense with threading comments, and it makes simple hand-offs look more unusual than they are. I want these call sites to read as plain method-group passes, matching the cleanup going on in the window's other partial files. Nothing the user sees, and no threading behaviour, may change.

Right now each async step builds a delegate by hand before passing it on. Parse_ShellBagsView, Search_MuiCacheView and Parse_USBDeview go to Task.Run inside new Action. GetSortedLastActivity goes inside new Func<List<FoundedFile_LastActivity>>. ClearDataGrid, filterJob.RefreshActivityList and foundFilesBatch.RefreshActivityView are wrapped before Dispatcher.Invoke or InvokeAsync. fileScanFilter.IsSuspiciousFile is wrapped as Func<FileInfo, bool> for the FileSearcherMultiple constructor. The compiler can do each of these conversions from the method group alone, so the wrappers add noise and nothing else.

The one real risk is overload resolution. Task.Run has Action, Func<TResult>, Func<Task> and Func<Task<TResult>> overloads. The void parsers should still bind to Task.Run(Action). GetSortedLastActivity returns a list, so it should bind to Func<TResult>, and that has to be true for the awaited result to keep assigning to foundFilesBatch.Activities. If it does not, the build fails rather than the app misbehaving. Dispatcher.Invoke and InvokeAsync have Action overloads next to the Func<TResult> ones, and the methods passed are void, so they should resolve to the Action forms. The await on InvokeAsync still waits for the grid refresh on the UI thread. For FileSearcherMultiple, I still need to look at its constructors. If there is only the one taking a Func<FileInfo, bool>, the method group converts cleanly. A second delegate-typed overload would make the call ambiguous.

I am leaving alone the places where the target parameter is untyped. In the sibling partial files, Dispatcher.BeginInvoke takes a plain Delegate, so those calls keep an explicit new Action and only drop the old ThreadStart and empty argument array. Removing the wrapper there would rely on the method group's natural type, which is a less obvious way to bind. Under the same cleanup, the event subscription drops new EventHandler and List.ForEach drops new Action<FileInfo>. Those are safe because both targets have fixed delegate types.

Edge cases are few, because the delegate that reaches each callee is the same one as before. The code that runs on the thread pool, the code marshalled to the dispatcher, and the exception handling all stay where they are. The sorted-then-extra ordering of the grid rows and the reset to the first page come after these calls, and I am not touching them.

A clean build is the main check, because any overload that shifts will fail to compile or change a return type. Beyond that, a test or a manual run should confirm that a load still clears the grid first and fills it with sorted activities followed by entries that have no activity time. It should also confirm that the ShellBags, MuiCache and USBDeview parsers still run, and that a failure in one is logged without stopping the next step.